Filtering by import date drops almost everything imported on the "to" day. Picking 10 March as the end date returns only rows stamped exactly at midnight on that day. The end date should cover the whole day, just as the start date already does, so users get every row imported on the days they chose.

Today both FromImport and ToImport are cut to midnight with Date and turned into ticks. The lower bound uses DateImport >= fromDate, which is correct: it keeps everything from the start of that day. The upper bound uses DateImport <= toDate, and toDate is also midnight, so any row imported during the day, such as at 15:00 on 10 March, falls outside. The comment even calls the bounds inclusive, but the code only includes the first tick of the last day. The fix is to move the upper bound to midnight of the next day and make the test strict: ToImport.Value.Date.AddDays(1).Ticks with DateImport < toDate. I prefer this to adding a fixed end-of-day amount with <=, because a strict bound on the next midnight has no edge problems with tick precision. I also rewrite the comment so it describes the real behaviour.

Edge cases to check: a row stamped exactly at the next midnight must be left out, a row at the last tick of the chosen day must be kept, and a filter where FromImport and ToImport are the same date must return that whole day. AddDays(1) on DateTime.MaxValue.Date would throw. That is probably unreachable from the UI, but it is worth a look. A test should pin down the results at 00:00, 15:00 and 23:59:59.9999999 on the end day, and at 00:00 on the day after.